The earth starts at the wrong rotation when the scene loads, because the initial yaw it reads is not a real angle. Also, when the object is destroyed, for example on a scene change, the Leap listener stays registered and keeps firing gesture events into a dead object. Both should behave correctly.

In the initialisation, rotationY is set from earthTransform.rotation.y. That is the y component of a quaternion, a value between -1 and 1, not a yaw in degrees. Update probably builds the rotation from rotationY as an angle, so the earth snaps to nearly zero yaw instead of keeping its authored orientation. Reading rotation.eulerAngles.y gives degrees. Euler angles come back in 0–360, which should be fine if rotationY is only incremented and re-applied, though that is worth checking.

Cleanup only happens in OnApplicationQuit, which Unity does not call when the object is destroyed during play. I want the same RemoveListener logic to run from OnDestroy. Calling the existing method keeps its null check on leap in one place. On a real quit both callbacks may run, so RemoveListener could be called twice. I still need to confirm the Leap controller tolerates removing a listener that is already gone. A test should check the starting yaw matches the scene and that no events arrive after the object is destroyed.